The configuration data access code has two robustness gaps. When reading config items fails partway, the data reader is never closed, so connections can leak. When a batch update hits an error, the transaction can stay open with partial changes. Reads should always release the reader, and a failed batch should fully roll back.

In the read path, the reader comes from DbInstance.ExecuteReader(dbComm) into a plain local and is only disposed by an explicit dr.Dispose() just before return items. If anything throws while the dictionary of ConfigItemInfo is being filled, that call is skipped and the reader, probably with its connection, stays open until the catch handlers and beyond. I am wrapping the reader in a using block that spans the loop and the return, so it is disposed on every exit path. I am leaving the existing dr.Dispose() in place because a second dispose is harmless. That keeps the change small, even though the indentation inside the block goes stale.

In the update path, the command text starts with BEGIN TRANSACTION #Update_UCFG and sends the whole batch in one go. Without XACT_ABORT, many runtime errors on SQL Server stop only the failing statement. Later statements may still run, and the transaction can be left open. Putting SET XACT_ABORT ON; first makes any such error roll back the whole transaction. Tests should check that a mid-batch failure leaves no rows changed and no open transaction, and that a read which throws mid-loop still closes its reader.